When I run a query, the program decides whether it is a change or a fetch by looking for INSERT, DELETE or UPDATE anywhere in the text. So a plain SELECT that uses a column or alias like last_update gets no result table and shows an affected-row count instead. Only a real statement keyword should trigger the change path, and the tests should cover this.

The execute handler upper-cases child.Sql and checks with Contains for INSERT, DELETE and UPDATE. Any substring counts, so an alias such as last_update sends a SELECT down the non-query path, where the label is also chosen by Contains. I am switching the checks to whole-word regex matches on the same three words and keeping the order, so INSERT still wins the label. A word boundary does not fire inside last_update or inserted_rivi, because the underscore counts as a word character. A plain Contains with spaces around the word would miss keywords at the start of the text or next to a newline. A full SQL parse would be far too much. The known gap stays: UPDATE inside a string literal still routes the query as a change.

In this test file I am adding two checks. The first is that SELECT id AS last_update FROM omasql_henkilo still reports three fetched rows. The second is that UPDATE omasql_henkilo AS inserted_rivi SET osasto = 1 reports three modified rows and not inserted ones. Together they pin both the routing and the label.